Two account screens break when a request fails while they open. If the user's info does not load, Update Password has no email to send, so the update cannot go through even with the right old password. If the state list does not load when Add Address opens, picking a state afterwards does not produce an address that saves. The password show/hide buttons on Update Password should also leave both fields as plain visible text. I want these paths to work and the tests to cover them, so a passing suite means a flaky network no longer blocks these edits.

Right now the MyAccount helper signs a new user in on the server and opens the main screen with that email. The password test just types the old and new passwords and expects success, and the address test only covers the case where everything loads. None of this checks what happens when a request fails while a screen opens. The helper also skips the sign-in the user goes through. So if the password screen only gets its email from the users/me response, the suite would never notice, because that response always arrives.

The likely cause is that the update password screen takes the email from the loaded user info instead of from what was kept at sign-in. A second possible cause is that the address form's state handling assumes the list it fetched when the form opened. To exercise the realistic path, MyAccount should clear CrossSettings after the server sign-in, so OpenMain signs in through Login and Password. That is where the app keeps the email. I prefer this to seeding the setting directly, because seeding would hide whether sign-in stores it at all.

For the password case, I mark /melvalio/api/users/me as down on server.Store, open rlUpdatePassword, dismiss the error dialog, and clear Down in a finally block so later steps and tests are not affected. Then I press btnOldShowHide and btnNewShowHide. I assert that both EditTexts report InputTypes.ClassText combined with TextVariationVisiblePassword, because a variation without a class is not a valid input type. The login screen test gets the same ClassText expectation. After that, typing the passwords and pressing btnUpdatePassword must still clear both fields and show the success message.

For addresses, after the existing save I take /melvalio/api/addresses/states down only while btnAdd opens the form, then dismiss the dialog. With the service back up, I fill in the form, pick a state through llSelectState and a country through llSelectCountry, and save. The test should pin down two things: the app returns to MyAddressesActivity, and the store now holds two addresses for that customer, not one. That proves the save really happened and did not fail quietly. The app code behind these screens still needs a look, to confirm where the email is read and how the state picker reloads its list.